The positions screen code no longer builds against the reworked order model. Its calls that read an order's type, time in force and expiry still use the old accessor names, and `TableRow` is now ambiguous between `QuickTableControls` and another imported namespace. The code should compile again with no change in behaviour. The "Selected no SLTP order" check must still reject stop-loss, take-profit and stop-type market orders. A drag modify must still send the same order type, time in force and valid-until date as before. This matters because users rely on both the rejection and drag-to-modify.

Today this file reads three order attributes through `GetOrdType()`, `GetDurationInt()` and `GetValidUntilDate()`. The selection validation rejects an order if it is SL or TP. It also rejects a type-10031 order whose `getStopOrderType()` is neither "-1" nor empty. The drag-modify path uses the type in two ways. It checks for 10034 to compute the signed offset that goes through `convertCurrency`. It also passes the type into `OrderRouter.CreateModifyRequest`, together with the duration, and sends the valid-until date only when the duration is 11003, otherwise `DateTime.MinValue`.

The order API now exposes these values as `GetOrderType()`, `GetTimeInForce()` and `GetExpirationDate()`, and the old names are probably gone. Related code speaks of `TimeInForce` and expiry too, for example `ModifyOrderData` and `ProtectiveOrder.ExpireTime`. That is why this file breaks. I could put shims with the old names back on the order class. That would leave two spellings for the same value, so I rename the call sites instead. All the constants stay exactly as they are: 10031, 10034, 11003, "-1". The `DateTime.MinValue` fallback also stays.

For `TableRow`, some namespace this file imports probably now defines its own `TableRow` as well. A using-alias pointing at `QuickTableControls.TableRow` clears the ambiguity in one line, without fully qualifying every use. I still need to check whether any use in this file actually meant the other type. Other callers of the old accessor names elsewhere will need the same renames.

A test should pin down three things:
- The validation still returns "Selected no SLTP order" for SL, TP, and a 10031 order with a non-empty stop type other than "-1".
- The validation passes a 10031 order whose stop type is "-1" or empty.
- A drag modify builds a request with the order's type and time in force, plus the expiration date only for 11003, and `DateTime.MinValue` otherwise.